When several rows are marked in the application details or review details grid and Delete is pressed, rows whose status the user has no right to delete are still removed. The permission check should hold per row: only the rows the user may delete go, and the rest stay with their refusal message. Also, messages produced while loading the result tabs on initial load are dropped and never reach the user. They should be kept.

In the two detail-delete branches I loop over the marked rows and check CurrentUser.HaveAccRight for each one, using the row's application status code (or, for review details, the status of the review's application). When the check passes, though, I call base.DeleteGridRows(gs). That probably deletes every marked row in the grid, so one allowed row lets the disallowed ones go too, and the else branch's refusal means nothing. The fix is to delete only the row that just passed the check with detail.Delete() and add its result to the running message. I do not want to pre-filter the grid selection and then call DeleteGridRows once, because the check already runs per row here and deleting inline keeps each refusal next to its row. I still need to look at what base.DeleteGridRows does beyond the delete itself, such as refreshing the grid, and make sure the grid is still refreshed after the loop.

In the initial-load path, each tab content load assigns result, and then base.InitialLoad() overwrites it. So any message from tp.LoadContent is lost. Switching these to += keeps them all. A test should open a record, mark one deletable and one protected detail row in each grid, delete them, and check that only the protected key remains. The test data needs to match that, probably rows 21/22 and 20/21.